In the market item code for roads, some local variables and callback parameters carry placeholder names (a single letter for the confirmation popup, arg1/arg2 in the rewarded-video reward handler). This makes the purchase and ad-reward flows harder to read. They should get descriptive names with no change in behaviour.

In RoadMarketItem.OnBuyClick the confirmation popup is held in a variable called t. That variable gets the icon and price, subscribes OnBuy to OnConfirm, is passed to PopupManager.Instance.Show, and then is initialised. Calling it confirmation states what it is, and the comment there about buying only through the popup's callback reads more naturally beside it. OnRewardedVideoReceivedRewardEvent takes (string arg1, MaxSdkBase.Reward arg2). From the types, the first argument is probably the ad unit id and the second the reward, so adUnitId and reward fit. The handler is attached by method group, so renaming its parameters does not affect the subscription. I should still check that no caller uses named arguments.

This is a rename only. Every use inside each method has to change in step, and the order of Show and Init stays the same. The ball item's reward handler has the same placeholder parameters and should get the same names so the two stay consistent. The market popup, manager and image controller have similar loop and local names that are worth tidying in the same pass. No new test is needed, only a compile check and a manual buy-and-confirm pass.